Parts of the calculator's form code index the calculator state's flag array with bare numbers, 0 through 5. The same flags are used in the menu click handlers and again in the routine that syncs the menu check marks. The ENT button sizing also divides by a literal 320.0 that stands for the calculator face height. Anyone reading these lines has to remember which number means carry, overflow or leading zeros, and a slip will not be noticed. Each flag and that height should be named in the code. Behaviour must stay exactly the same.

Today each flag menu handler in the form, such as tsmiFlagsUser0_Click or tsmiFlagsCarry_Click, toggles cs.Flags[n] with a hard-coded index and then copies the new value to its menu item's Checked property. The handlers for leading zeros, carry and overflow also call ProcessPacket(c.ProcessKey(-1)) so the display refreshes. A later block sets all six check marks from cs.Flags[0] through cs.Flags[5] with the same literal indices. The mapping is 0, 1 and 2 for the user flags, 3 for leading zeros, 4 for carry and 5 for overflow. That mapping exists only in the comments and in the menu item names.

The problem is readability and the risk of the index drifting. The meaning of each slot is set by the calculator state, not by the form, yet the form repeats the numbers. Elsewhere in the project the neutral and non-programmable key tables are moving from raw key codes like 49 and 72 to named constants such as KEY_RS and KEY_DP. This form should follow the same approach for flags. The ENT height line has the same smell: it multiplies by 84.0 and divides by 320.0, and 320.0 is the reference height of the calculator face.

I will index through a flag enumeration nested in CalcState, with entries named User0, User1, User2, LeadingZero, Carry and Overflow. Each use is cast to int, because Flags is indexed by integer. I could add six separate int constants to the form instead, but that would put the mapping in the wrong place. An enum on CalcState keeps the meaning next to the array it describes, and other code that reads flags can use it too. I could also wrap access in a helper method taking the enum, but that means more churn than this cleanup needs. The casts are verbose, but the intent is plain. For the height, I will use a CALC_HEIGHT constant. The existing (double) cast on pnCalcFace.Height can go, because multiplying by 84.0 already promotes the expression to double. The result still truncates to int the same way.

The enum values must equal the current indices exactly, 0 through 5 in that order. Otherwise saved state or engine code that still uses raw numbers will disagree with the menu. CALC_HEIGHT must be 320 and a floating or numeric type, so that the division stays floating-point. If it were an int constant, the expression would still promote because of the 84.0 factor that comes first, so either type is fine. I should still check that the constant's value is exactly 320.

Beyond this form, the enum has to be declared in CalcState and the constant defined. The calculator engine probably also reads these flags with literals, for example for carry, overflow and leading-zero display. Those uses still need a look so the whole project uses the same names.

A test should toggle each flag through its menu handler and assert that the same underlying index flips as before, for example that carry is index 4 and overflow is index 5. It should also check that the menu sync routine reflects a preset Flags array correctly. For layout, the ENT button height for a given face height should match the old formula's integer result.